Under Mono, selecting a servo slave crashes the whole IDE. The parameter page cannot open its Access parameter database (DATA.mdb), because Jet OLE DB is Windows only. The wanted outcome is that this one page stays empty, the error goes to the EtherCAT output, and the other slave pages still load.

Right now the slave setter picks `_showTableName` (for example ParameterTable_SV630). It then calls `Init()` and `DataGridView_Param.ShowParamGroup` with no guard. `Init` builds an `OleDbConnection` from `_strConnection` and opens it. On Windows without the provider, that throws, and the exception escapes the slave setter. Under Mono it is worse. The `OleDbConnection` constructor itself throws, and the finalizer of the half-built object then takes down the process. A catch around the constructor cannot help with that.

So I need two pieces. First, `Init` checks `Type.GetType("Mono.Runtime")` before it touches `OleDbConnection` and throws `PlatformNotSupportedException`, so no connection object is ever created on Mono. Second, the setter wraps `Init` and `ShowParamGroup` in one try/catch and reports `ex.Message` through `_Context.OutputError`, which the debug window shows. Keeping both calls inside the try matters, because `ShowParamGroup` depends on what `Init` fills. This relies on `_Context` being set before the slave, which the parent's Context setter comment already asks for. A test should check that selecting a servo slave under Mono leaves the page empty, logs one error, and keeps the process running.